Deserializing this field type from XML breaks when it sits among other elements. Reading one element runs past its own end tag or leaves a self-closing tag unread, so later siblings are lost or the read throws. Each element should consume exactly itself.

Today ReadXml returns straight away on a self-closing element without calling Read, so the reader is still sitting on that element when control goes back to the caller. For a normal element it calls ReadStartElement and then loops with do/while until reader.EOF. It treats EndElement, Whitespace and None as ignorable and just reads past them. That means the loop walks through its own end tag and on through the parent's remaining content to the end of the document. The final ReadEndElement then has nothing left to match, and any sibling elements after this one are swallowed.

The fix has two parts. On the empty-element path I call Read before returning. I turn the loop into a while that calls MoveToContent first and stops on EndElement, and I drop EndElement from the ignorable set so the closing ReadEndElement consumes exactly our own tag. I considered tracking depth instead, but the end-tag check is simpler and matches how the other readers are structured. I keep the EOF guard so truncated input ends the loop instead of spinning, although ReadEndElement will still throw in that case.

The register class has the same do/while pattern and needs the identical fix, and the other ReadXml methods probably need checking too. A test should put this element inside a parent twice, once self-closing and once with children, followed by a sibling. It should assert that everything deserializes and that the sibling is still read.